Approving or rejecting a vacation application through the document endpoints (api/Docs/VacAppl/Approve and Reject) does not reliably write the approval status where vacation applications keep it. This status lives in the document body's APPRSTATUS field and in the VacationApplication folder entry. Both must reflect the decision so that listings and the document itself agree. Regression coverage for both outcomes is also wanted.

The vacation application approval class currently just delegates UpdateDocBody and UpdateFolder to the base class. The base steps are generic, and they probably don't know that a vacation application's approval status sits at position 41 of fSPEC in the VacationApplication folder, as laid out by VacationApplication.ConstructFolderSpec. So I'm overriding both here. The body update rewrites only the APPRSTATUS rekv in DOCS.fBODY through dbo.asf_UpdateRekvValue, which leaves the rest of the body untouched. The folder update uses stuff(fSPEC, 41, 1, @ApprStatus), restricted to fFOLDERID = 'VacationApplication' and the document's ISN, so no other folder rows for the same ISN are touched. Both take the value from Fields["APPRSTATUS"], so approve and reject share one path. I'll add a comment pointing at where the position comes from, because 41 is otherwise a magic number.

The test posts an approval for ISN 5005 and a rejection for 5006 against the wages database. For 5005 it checks that fSTATE is 2, the body contains APPRSTATUS:2, and character index 40 of fSPEC is '2'. For 5006 it checks that fSTATE is 1 and index 40 is '3'. It also asserts that no APPRSTATUS rows remain for either ISN, which pins down the cleanup that Action presumably does. That last part still needs a look to confirm where it happens. Zero-based index 40 matches the one-based position 41.